The staging report screen tests don't run against the database the screen really uses. They build a private copy of the staging tables by pulling the CREATE TABLE text out of 004's source with a pattern match. That copy has no stored procedures, can drift from what 004's import actually creates, and breaks as soon as that source is reformatted. The tests should run on tdsstaging exactly as 004's import creates it. They must still be able to share that database with 004's own tests without disturbing them.

Today the constructor reads BaseDALC.cs from 004's source folder by a relative path. It drops and recreates a separate database, tdsstaging_022t, and runs a regex over the file to find each CREATE TABLE string built around the Glb_IsMyISAM ternary. Each match is stitched back together with MyISAM and the `tdsstaging`. prefix removed. This happens for every test, because xUnit builds a fresh instance of the class for each fact. Only tables come across; whatever procedures 004 creates alongside them never exist in this copy. The result also depends on 004's source keeping exactly the quoting and concatenation the pattern expects.

The better source of truth is 004's own setup step. InsertDataFromExlCSV in the TDS_WindowsService assembly has a non-public CreateDatabase method that creates tdsstaging with its tables and procedures, which is the first thing its import does. I'll create that type with Activator.CreateInstance, passing true so a non-public constructor is allowed, and invoke CreateDatabase through reflection. That gives the tests the same schema the service produces, with no scraping. The test project probably needs that assembly available in its output for Assembly.Load to find it, and I should check that. I'd rather do this than keep patching the regex, because any pattern over C# source is only as good as the next edit to that file.

Creating the database is heavier than a DROP/CREATE, and it only needs to happen once per run. A static flag on the class guards the call, and every test still starts from clean data. Since the screen lists every row of a given status, leftovers from a previous fact would change what the sheet shows. So the constructor empties tds_partymaster, tds_24partymaster, tds_24deductee and tds_challanmaster on each run. Db becomes plain tdsstaging, so Conn points at the real staging database.

Sharing tdsstaging with 004's tests means rows this class inserts must be told apart from theirs. The header comment will say 004's tests look only at their own TAN, so every row I insert gets a TAN of this class's own, PNEA12345B. That affects the 10001-row paging insert into tds_partymaster and the two rows of the search test. It also affects the three rows of the 24Q delete-all test in tds_24partymaster. I need to check any other inserts in the file for the same column. Note that the per-test DELETEs clear whole tables, not just this TAN, so running both suites at the same moment would still need care. That is worth a look.

The Regex using goes away with the scraping. File and Path may still be used elsewhere in the file, so I'll leave System.IO alone unless nothing else needs it. Reflection is already imported and now does real work.

The tests themselves keep asserting what they did before. Paging shows D1 first and moves ten thousand rows at a time. Search filters the sheet, and empty text shows all rows again. Delete-all for 24Q removes the two succeeded rows and leaves the pending one. What this change has to prove is that all of that holds on the real schema. The constructor must also stay idempotent across facts: the second and later tests must skip CreateDatabase and still find empty tables, so no test's rows leak into the next.